Several places that tear down a spawned Mithrix ghost each repeat the same steps by hand: destroy the ghost's body if there is one, then its master. The copies can drift apart and the order can slip. I want one shared, consistent teardown that always removes the body before the master.

Right now the King Unbounded phase-two cleanup and the Parhelion ghost removal in this file each fetch the body via GetBody(), call NetworkServer.Destroy on it if it exists, and then destroy the master's gameObject. The same sequence appears in at least two other places: a cleanup routine guarded by a cleanedUp flag, and KingUnboundedRunState's ghost teardown, whose comment explains that the body goes first so neither outlives the other. Four copies of an ordering rule is how one of them eventually gets it wrong.

I'll add a server-only static DestroyWithBody(CharacterMaster) to MithrixGhostSkills and have all four sites call it. The callers keep their own guards (the NetworkServer.active and null checks) and their bookkeeping: removing the ghost from encounterMembers, nulling the fields, restoring the Parhelion Mithrix phase, and logging. The helper tolerates a master whose body is already gone. A test should check that the body and the master are both destroyed, body first, and that a master with no body is still destroyed.